In the APT2k input zero-calibration step, the calibration targets either the second (SV1) or third device variable, but the unit held for the user's new value starts out as the primary variable's unit and never follows the chosen input. If the PV and SV/TV units differ, the new value can be handled in the wrong unit. The step also shows the new value as "changed" while the entered text does not parse, alongside the invalid-value marker. The unit should match the selected input's live unit, and an unparseable entry should never count as changed. The same marker fix applies to the Li24 zero and gain steps.

Today the constructor seeds newPvUnitCode from logic.PvUnitsCode, the primary variable's unit. Yet this step reads either SecondVariable with SVUnitsCode (when _input is InputType.Sv1) or ThirdVariable with TVUnitsCode. The poll handler refreshes the displayed value and unit text from the right variable but leaves newPvUnitCode alone, so it stays on the PV unit for the whole step. newPvUnitCode is probably what the write handler and the newPvValueChanged comparison rely on, so it has to follow the same variable as the display. I seed it in the constructor from SVUnitsCode or TVUnitsCode by _input, and I also refresh it on every poll in the same branch that sets CurrentPvUnitCode, so a unit change on the device reaches it. I leave the constructor's first CurrentPvUnitCode text, still built from logic.PvUnitsCode, as it is; the first poll overwrites it.

The second problem is the changed marker. When parsing fails, newPvValueInvalid is set but newPvValue still holds whatever TryParse left in it. So newPvValueChanged can be true, and the GUI shows the entry as both invalid and changed. I could fix this inside the newPvValueChanged logic, but that logic isn't part of this step, and the marker is pushed to the GUI from two places: the poll refresh and the value-change handler. So I gate it at each place, setting NewPvValueChanged only when the entry is valid and changed. The Li24 zero and gain steps push the marker the same way, including from their unit-change handlers, so they get the same guard.

A test should pin down four things. With an unparseable entry, NewPvValueChanged is false before and after a poll. With a valid entry that differs from the device value, it is true. For Sv1, newPvUnitCode equals SVUnitsCode right after construction and after a poll in which the device unit changes. For the third variable, it follows TVUnitsCode the same way.